The OKVED, ELN and SEDO request clients for the FSS services each carry their own copy of the code that picks the account's personal signing certificate. The copies differ only in the rights flag and the service name in the error text. Any fix to the lookup or fallback has to be made three times, and the copies can drift apart. There should be one shared lookup that all three services use.

Today getClientCert in the OKVED client does several things. It returns the cached ClientCert if one is set. Otherwise it asks Account.getMyCertificatesForSigning for certificates with rights 8192, and if none come back it asks again with rights 1. It then tries to load each candidate from the CurrentUser My store, logging a warning on any exception. If nothing loads, it throws an error that names the account code and "сервису ОВЭД". The ELN client does the same with 4096, and the SEDO client with 16384.

I'm moving that loop into a static helper in the existing GOST utility class. It takes the account, the rights value and the service name, so the error text still ends with the same phrase for each caller. Caching stays in each client: the field is filled only when it is null. I prefer this to a shared base class because the clients don't share a hierarchy. SEDO needs a using for the GOST namespace, and the other two files probably need the same check. A test should pin down three things: the fallback to rights 1 when the rights-specific list is empty, that candidates which fail to load are skipped, and the exact exception message for each service.